When a product's name is too long for three lines on the composed page, the overflow is not laid out cleanly. The leftover word should go on its own fourth line below the name, under the code and nickname, so that the whole name stays readable on the page.

The existing composition test draws the product form onto a 400×200 white bitmap, within a matching rectangle. It only checks that some dark ink appears. It never looks at how a long name wraps, so a name that overflows three lines could be clipped, run over other text or crowd the line above without any test noticing. I still need to check the wrapping code to see exactly what happens past the third line. The expected layout is clear, though: the code, then the nickname, then the name's lines. A word that does not fit in three lines should start a fourth line instead of being squeezed or lost.

To test this, I set `txtNomeProduto` to "BOLO" repeated thirty times before drawing. Then I scan the page row by row and treat each run of rows containing dark pixels (brightness below 0.5) as one line. For each line I keep its rightmost dark pixel. The test should find exactly six lines. The last line's right edge should be less than half of the line above it, which shows the fourth name line holds only a short remainder and the third line is full. This depends on clear blank rows between the text lines, so the line spacing must leave that gap.